Setting the value on this part view model throws a null reference exception when its internal value wrapper was never created. Assigning a value should work in that state too, so the part can hold a value instead of crashing the caller.

The setter always writes through `_Value.AsString = (string)value`. That assumes `_Value` exists. When the view model is built without one, `_Value` stays null and the first assignment throws. The field is `readonly`, so the setter cannot fill it in later. The fix is to drop `readonly`. Then, when `_Value` is null, the setter adopts the incoming value as the wrapper itself. When a wrapper already exists, it keeps writing through `AsString` as before. I could build a fresh wrapper from the string form instead, but taking the incoming value keeps its full state. The property type probably allows that, since the value both assigns to a `MultiTypeWrapper` and casts to string.

Once the wrapper is adopted, it is shared. Later sets mutate that same instance through `AsString`, which the caller may still hold, so I need to check whether callers reuse it. If the incoming value is itself null, `_Value` stays null and a later set tries again. A test should cover three things: the first set on a null wrapper stores the value, a second set updates it through `AsString`, and the existing non-null path works as it does now.